The jail bars visual hard-codes its default height (2.4) and bar thickness (0.035) as magic numbers. Those values belong with the rest of the jail layout rules, alongside the bar offsets, so the visual and the host-side cell logic agree and stay in sync when tuned.

This file already asks BradeVan.Core.JailLayout for the bar positions through BarOffsets(width). It still keeps its own literals, though. The static height defaults to 2.4f, and each cylinder uses 0.035f for its x and z scale. That means the layout knowledge is split between Core and this rendering code. The project is clearly moving its tuning numbers into the Core rule classes. HostJail's 1.1 m gate offset, ScareHold's intervals, and the horde and darkness defaults are all getting the same treatment. So I want JailLayout to own DefaultHeight and BarThickness too, and have the visual read them.

Behaviour should not change. The height still gets overwritten in Show and is kept so Hide raises the bars back. The cylinder y scale stays height/2. The comment about a 3.5 cm bar only holds if BarThickness really equals 0.035, so the constants have to keep their current values. The horizontal rails' 0.05/0.1/0.12 sizes stay inline for now. A Core test should pin DefaultHeight to 2.4 and BarThickness to 0.035, so nobody retunes them without noticing.